In PlanetBlowUpItem.Initialize, the numeric income argument is named idleCashText, the same name as the text field it is written into. The body has to reach the field through this.idleCashText to tell the two apart. The code is hard to read, and a later edit could easily use the wrong one. The parameter should get a name that shows it holds a number, and the displayed result must stay the same.

Today Initialize takes a double called idleCashText. That name shadows the idleCashText text field, so the line that sets the income label writes to this.idleCashText and formats the parameter through NumberUtils.GetNumberString with a 1e6 threshold. It works, but it relies on the this qualifier alone. Drop it, or copy the line somewhere else, and the number and the label get mixed up. I will rename the parameter to idleCash, since it carries the income per second, and the field can then be used without qualifying it. Renaming the field instead would touch the serialized UI reference in the scene, so renaming the parameter is the smaller and safer change.

The other arguments, the "s-char" key, the "/" suffix and the format flags all stay as they are, so the text shown does not change. Positional callers need no changes. Any caller that uses a named argument idleCashText: would break and still needs a look. The same kind of cleanup is happening in StoreItem, GalaxyMapPopup, MineInfoPopup and StoreTabController. A quick check should confirm that the income label still shows the formatted per-second value followed by "/".